The hero tests only cover requests that succeed. Nothing checks that refused requests leave the hero unchanged: buying a costume without enough crystals, wearing a costume the player doesn't own, taking off the weapon, equipping into the wrong slot or with an unknown item, and raising or opening skills the hero's level doesn't allow. Each of these should be pinned to its result code. The skill-upgrade test also assumes the hero starts with exactly 1000 gold, but the day's login reward can change that first, so the test can fail for reasons unrelated to skills.

Today the hero tests walk through the normal paths: entering the lobby, opening screens, equipping, hiding the helmet, and spending skill points. The skill test clicks plus on the second Gunner skill to open it and on the first to raise it. It then asserts the gold balance as literal numbers: 1000 after opening, 900 after raising, and a `/skill_up` reply containing `"gold":900,"skill_point":9`. That only holds if nothing else touches gold before the clicks. The lobby also requests `/month_reward`, and that reply carries a gold figure. If the reward lands before or during the test, the literal 1000 is wrong even though the skill logic is fine.

So I'll stop hardcoding the balance. After the skill list shows, I'll wait until the `/month_reward` reply contains `"gold":` followed by the current `PlayerHeros.Gold` and a closing brace. That tells me the reward has been applied locally. I'll capture that value as the baseline. Opening the second skill should leave gold at the baseline, and raising the first should take it to baseline minus 100. The reply and the `UserProperty` gold label must both show that figure. The skill point count of 10 then 9 stays as it is, since the reward probably doesn't touch it. I prefer waiting for the reward to stubbing it out: the test still runs the real lobby flow, and it only needs to tolerate the timing.

The bigger gap is refusals. I'll add a costume test that opens the costume list through `OnClick_Costume` and waits for both `/user_char_costume_list` and `LobbyCostume.instance`. It then picks the second price entry, which the comment in the test says is the thirty-day price of 100 crystals, and presses buy. The hero has no crystals, so the client should show the translated "crystals are short" popup and never send `/costume_buy`. I also want the server's own answer, so I'll call `REQ_CostumeBuy` directly through the existing `Rcode` helper. I'll expect 302 with crystals still at 0. Equipping a costume uid the hero doesn't own should return 404 and leave the costume decoration slot empty.

A second test covers equipment and skills. Unequipping the weapon through `ItemInfo.UnEquip` should come back 403 with the same weapon object still equipped. Putting that weapon into the Armor slot should return 402. Equipping a nonexistent item id should return 404. For skills at level 1, I take the active skill at level 1 and the active skill still at 0. Raising the first should return 406, and opening the second, which the test's own comment says needs level 3, should also return 406. Opening the already-open first skill should return 408. Skill points must remain at 10 afterwards.

The edge cases are mostly about state, not just codes. Each refusal should leave the relevant value exactly where it was: crystals, decoration slot, equipped weapon identity, skill points. For the client-side crystal check, the point is that no request goes out at all, which is why I assert the `/costume_buy` reply is null rather than just reading the popup text. I use `Assert.Same` for the weapon so a refused unequip that swaps in a copy would still fail.

These changes stay in the test class. `Rcode`, `InLobby` and the `game.Reply`/`game.Popup` accessors are used elsewhere already, so I only need to compose them. What the tests pin down is the mapping from each forbidden action to its code (302, 402, 403, 404, 406, 408), the client's refusal to send an unaffordable purchase, and a skill-cost check measured relative to whatever gold the day's reward leaves.